Range filters on list endpoints don't work. If a client sends two search filters on the same column, a lower bound (greater than, or greater than or equal to) plus an upper bound (for example less than or equal to), the results come back as if both bounds had the same value. Usually that means an empty or wrong result set. Asking for rows where Amount >= 10 and Amount <= 20 should return exactly those rows. Date and amount ranges are a common way to filter lists, so this needs to work in every controller that builds search filters.

Each controller walks the incoming SearchModel list and turns each item into a SQL fragment plus a parameter entry. Every comparison operator names its parameter "@" plus the column name. The GreaterThan and GreaterThanOrEqualTo branches do this, and so does LessThanOrEqualTo. When a lower and an upper bound target the same column, both fragments reference @Column. The second assignment into the parameters hashtable overwrites the first, so the query compares the column against one value twice. That is the bug: the parameter name does not depend on the operator.

My fix is to give the lower-bound operators their own name. GreaterThan and GreaterThanOrEqualTo will write @Column_Min in the SQL and store the value under the same key. The upper-bound operators keep plain @Column, and so does Between, which already uses @Column and @Column2. I could instead number every parameter by its index in the filter list. That would be more general, but it changes every branch. The suffix touches only the lower-bound cases and keeps the generated SQL readable. The same switch is copied across many controllers, and this file has it twice, so each copy needs the same edit. A missed copy keeps the old behaviour, so I need to grep for every instance.

Edge cases remain. A lower bound combined with Between on the same column now works, because their names differ. Two lower-bound filters on the same column still share @Column_Min. A real column already named with a _Min suffix could in principle clash, but that seems unlikely. The string in the format call and the hashtable key must match exactly, or the query will fail with an undeclared parameter. A test should send >= 10 and <= 20 on one column and check that both keys are present with distinct values and that only rows inside the range come back. Single-bound filters should keep working as before.